The method that applies a horizontal-mirror change in the 3D view has an unclear name, `indprivate_ChangeMirrorHorizontal`. It should have a plain, descriptive name so readers can follow the mirror-property change path. Its behaviour must stay exactly the same.

The private method `indprivate_ChangeMirrorHorizontal(bool value)` checks whether `value` differs from `m_bMirrorHorizontal` and acts only on a real change. The static property-changed handler calls it as `fillEdit.indprivate_ChangeMirrorHorizontal(bNewValue)`. The comment next to that call says mirror changes go through the Invalidate override and so carry its extra layer flags. The prefix "indprivate_" tells a reader nothing, and the name hides that this is the setter-like step behind the dependency property. I'm renaming it to `SetMirrorHorizontal`, which matches what it does. I'm leaving the body and the comparison against `m_bMirrorHorizontal` untouched.

The only call site that needs updating is the one in the mirror-horizontal changed handler. No other file changes, so nothing outside this class should reference the old name, but a project-wide search is worth doing to confirm. The vertical counterpart near `MirrorVerticalChanged` probably has a matching name and may deserve the same treatment later. Since this is a pure rename, existing tests on mirror toggling should pass unchanged. A useful check is that setting the property to its current value still does nothing.